The bonus toast tests and the collection feature tests each carry their own copy of the same "tap a bonus item's button, then confirm in the BonusItemConfirmation dialog" sequence. If the purchase flow changes, both copies have to be fixed separately and can drift apart. The tests should go through one shared purchase step, and their behaviour should stay the same.

In BonusToastTests, a private `buy(GameObject toast)` clicks the toast and waits two frames. It then looks up the "BonusItemConfirmation" dialog through `dialogs()`, clicks the `BonusItemButton` inside it, and waits two more frames. CollectionFeatureTests has a `buy_from_hud` that does the same thing. The only difference is that it starts from `Play.hud_button(item + "Button")` and first pulls `.gameObject` off the dialog before searching its children. That step makes no difference. The sequence does not care whether the first button is a HUD button or a toast, so it belongs in the shared `Play` helper, next to the other player-action helpers such as the chest-claim click.

I'll add a public `Play.buy(GameObject button)`. It reaches `MonoBehaviourSingleton<DialogManager>.Instance` directly, because `dialogs()` is private to each test class. It keeps the two-frame waits after each click. Some tests assert right after buying, on the premium currency or on the NotEnoughCurrency dialog being open, so the timing has to match what they saw before. The toast tests will call `Play.buy(wait_for_toast("GiantCoin"))` directly. `buy_from_hud` stays in CollectionFeatureTests as a one-line wrapper around `Play.buy` so its call sites don't change.

There is one path to check. When the player doesn't have enough dollars, the toast tests still click the confirmation button and then expect NotEnoughCurrency to be open. The shared helper has to keep that confirm click. No new test is needed. The existing toast and collection tests should pass unchanged, and that shows the two callers behave as before.